Editing a page and giving it a Bates number that is already another document's ID does not warn before saving whenever the name is checked too: the dialog closes with no conflict warning. The ID check also flags a non-deposition record only when its ID is blank, so a non-blank but malformed ID passes. Both gaps let conflicting or bad identifiers be saved silently. A conflict found by either the Bates check or the name check should be reported, and any invalid ID on a non-deposition record should be flagged.

In the conflict validation, the Bates block runs first and sets HasConflictWithName and HasConflictWithID from its own matches. The name block then runs and assigns the same two flags from the name matches only. When I rename a page to "Cover page" and set its Bates number to "EX-2", another document's ID, the Bates check finds the ID conflict and the name check then resets the flag to false. The warning probably depends on these flags, so it never appears. The comment above the name block even records this overwrite as intended. I will make the name block OR its results into the flags, so a conflict from either check survives, and I will update both comments to match. I keep the two flags instead of splitting them per check, because the message text already tells the two sources apart through batesConflictWithNameIdBatesCount and nameConflictWithNameIdCount. One thing still needs a look: the flags must be reset before either block runs. Otherwise, when only the name check runs, OR-ing could keep a stale true from an earlier pass.

HasInvalidId currently requires string.IsNullOrWhiteSpace(id), so it is true only for a blank ID that also fails BarcodeHelper.IsValidId. A non-blank malformed ID never gets flagged. I will drop the blank condition so the flag follows Record is not Deposition together with !IsValidId. I should confirm that IsValidId rejects an empty string, so blank IDs stay flagged as before. Depositions still go through HasInvalidIdAndDeposition.

A test should load two documents and edit a page to the name "Cover page" and the Bates number "EX-2". It should answer the conflict dialog with No, then assert that TryClose returns false and the dialog was shown exactly once.